The test helper that closes message boxes can only dismiss them, which the program reads as a refusal. Tests therefore cannot cover paths where the user confirms, such as removing a server with the close icon. The helper should be able to accept a box as well.

Today AnswerMessages disposes any earlier answerer and then starts a timer. The timer finds each message box the program opens on this thread, records the text of its MessageLabel, and calls box.Close(). Closing a box this way probably returns Cancel to whatever showed it. So a confirmation like "Do you want to delete the server?" always comes back as no, and the removal branch is never reached. I'll add an optional answer parameter that defaults to DialogResult.Cancel, so existing callers behave as before. When the answer is OK, the helper clicks the box's MessageOKButton with PerformClick rather than closing the box. That way the result comes from the button's own handler and not from something the helper sets. Any answer other than OK still just closes the box.

The new test should click the close band on the first server twice. The first click, answered with Cancel, must record exactly that question and leave two nodes in the tree. The second click, answered with OK, must leave only SQLDEV02 and select it. It must also remove SQLPROD01 from the settings file while keeping Host2:SQLDEV02:SQLEXPRESS.